The connect test sets the device up with dipswitch=5 and related values, then waits only for the fog level and a triggered input. It never checks that the switch toggles reflect the dip switch state. We want the test to confirm that Switch 2 shows as ON once the connection settles.

Right now the test starts the app with `--set dipswitch=5` and waits until infoBox_2_2 reads "37 %" and infoBox_1_4 reads "Triggered". After that it checks the other tiles one at a time. Nothing looks at the toggle switches. So if the dip switch bits never reach the UI, or land on the wrong toggle, the test still passes. My reading is that 5 sets bit 0 and bit 2, so toggleSwitch2 should show "Switch 2 ON". I still need to check how the bits map to toggle indices before I trust that.

I'm adding the toggle check inside the existing WaitFor condition instead of as a separate Assert afterwards. The toggle may update in a different poll cycle from the info boxes, and an assert placed right after the wait could race it. Putting it in the same wait makes the test depend on all three values settling. If the toggle never changes, the wait times out, and that failure tells us the dip switch propagation is broken. The other switches could be pinned as well, for example a switch that should stay off, but checking one clearly-on switch is the minimal signal.